The bike tests are slow because several of them load the whole bike scene and drive it for seconds, repeating work another test already does. The meter test drives for four seconds exactly as the forward-driving test does. The swinging-arm test holds the throttle for two seconds exactly as the hands-and-feet test does. I want the suite faster with no loss of coverage. Fold checks that need the same setup and the same driving into one test, and keep only the genuinely separate part (the gear display past sixth and with no gearbox) as a test of its own.

Right now `ThrottleDrivesTheBackWheelThroughTheGearboxAndTheBikeRidesForward` loads the bike and runs 0.5 s to check the frame hasn't moved. It then holds UpArrow for 4 s and checks position, engagement and back-wheel rate. `MetersShowTheSpeedInKmhTheRpmAndTheGear` repeats the same sequence: load, run 0.5 s, check "0 KPH", "N" and an RPM matching `^1,[56]\d\d RPM$`, hold UpArrow for 4 s, then compare the displayed speed, gear and RPM against the frame velocity, `gearbox.CurrentGear` and `engine.CurrentRpm`. Only after that does it turn to the part it alone covers: disabling `BikeAutomaticGearChanger`, giving the gearbox seven ratios, and checking that "E" shows past sixth and "0" shows with no gearbox. The same pattern appears with `HandsAndFeetSitOnTheBarsAndPegs` and `SwingingArmAimsAtItsWheel`, which each load the bike and hold UpArrow for 2 s.

So the cost is duplicated simulation, not missing coverage. I'll move the meter assertions into the driving test: the idle checks go right after the existing 0.5 s run, and the after-drive checks go at the end. The assertions between the end of the hold and the meter checks only read state and never step the scene, so the frame velocity, gear and RPM the meters are compared against are the same values the old test saw straight after its own hold. The tolerances stay as they were: speed within ±10% of `linear.z * 3.6`, and RPM between `CurrentRpm - 1` and `CurrentRpm + 101`. The test name grows to say the meters show it.

What remains of the meter test becomes `GearMeterShowsEPastTheSixthAndZeroWithNoGearbox`. It no longer drives first, and it no longer needs `engine`. One thing to watch is that it used to reach the gear-forcing code only after seconds of simulation, so every component had certainly started. Now it would disable the automatic changer right after loading. I'll step one `Host.Frame()` first so the scene is initialised. Probably the changer's own startup has to run before disabling it means anything, and the meters need a frame before they show text. The loop that raises `CurrentGear` to 7 and the no-gearbox check stay as they are, though I should confirm the loop behaves the same from a standing start as it did after a drive.

For the arm, I'll pass the existing per-frame callback to the `Hold(Key.UpArrow, 2, ...)` call in the hands-and-feet test. It asserts that `arm.transform.forward` points at `arm.wheel` with a dot above 0.99999 and is perpendicular to `arm.body.right` to four places. The limb and tether checks after the hold are unchanged, and the callback only asserts, so the two sets of checks don't affect each other. I'll rename the test to `HandsAndFeetSitOnTheBarsAndPegsAndTheSwingingArmAimsAtItsWheel`.

I could have shared the loaded scene across tests with a fixture. But `TestScene` seems built around loading per test, and tests that mutate gearbox ratios or disable components would leak state. Merging sequences that are already identical is simpler and keeps each test self-contained. The cost is that a failing merged test reports less precisely, and the longer names partly make up for that.

The tests should still pin down everything they did before: idle meter text, meter readings matching physics after a drive, the E and 0 gear display, the arm alignment every frame, and limbs on their targets. The same slimming is happening in other test files, where a fixed-joint test and a ray-depth test go away. Those aren't part of this file, but it fits the same aim of a quicker suite.